The exit-button setting handler in the MBP0000_0001 group still takes its request and reply IDs from the old per-message enum (Msg0x00040222). Its offline reply is built through YKTResultCodeDescription with a business sub-code and a trailing null. The sibling handlers for 0x00040221, 0x00040223 and 0x00040224 are moving to the shared YKT message-ID constants and a plain device-offline result code. This handler should match them so all four report IDs and offline results the same way.

Right now MsgID returns the cast of Msg0x00040222.ModifyButtonSet, and the reply ID comes from ModifyButtonSetRe. In both branches, when the device handler is missing or disconnected, the response is sent through the six-argument SendRespondMessageBag overload. Its result code is a new YKTResultCodeDescription(DeviceOffline, AlreadyOffline).ResultCode and its last argument is null. The neighbouring handlers are dropping exactly this pattern for the YKTMessageID constants and the shorter overload. If this one is left behind it keeps a dependency on the old enum and reports offline differently from its siblings.

I'll return YKTMessageID.YKT_0x00040222 as the request ID and YKTMessageID.YKT_0x00050222 as the reply, so the request/reply pairing is spelled out directly. I'll update the comment to name 0x00050222 instead of ModifyButtonSetRe. Both offline replies will pass YKTResultCode.DeviceOffline straight into the five-argument overload. I'm not keeping the description wrapper, because the siblings have already moved away from it and the AlreadyOffline sub-code no longer travels in the reply.

Logic stays the same otherwise. The not-logged-in early return, the DK402SysInfo cast and the paths where the handler is present are untouched. A test should check that MsgID equals the 0x00040222 constant and that an offline device gets a reply under 0x00050222 carrying DeviceOffline and the request's OrderID. I still need to confirm that the five-argument SendRespondMessageBag overload accepts a plain YKTResultCode and that the old enum has no other users.